The rendering and sprite classes have been renamed to a BELVONIA prefix: the animated sprite, sprite, text, sound manager and localizer. This UI button still references them under their old FPL names, and so do several other UI components and menu screens. The project will not compile until every reference points at the new names. The button must keep the same behaviour: require an animated sprite component, find it and the hit-area sprite in Awake, hide the hit-area renderer, and expose its text label.

FPLUIAnimatedButton declares a RequireComponent on the animated sprite type. It holds a text field, a serialized animated-sprite field and a public AnimatedSprite property. In Awake it gets the animated sprite with GetComponent if none is assigned. If _sprite is null, it looks up the child named by HIT_AREA_SPRITE_NAME, takes that child's sprite component and disables its renderer, because that sprite is only used for hit tests. Each of these spots names FPLAnimatedSprite, FPLSprite or FPLText, and those types now exist only under the BELVONIA prefix, so the button no longer compiles.

The fix is a straight type rename at each of those references. I am not renaming the UI-layer classes themselves. FPLUIAnimatedButton, FPLUITap, FPLUICheckBox, FPLUISlider and FPLUIButton keep their names, so scenes, prefabs and callers such as NewInGameBoostSelectionScreen, NewBoostItem and ArcadeScoreCardMenuScreen still bind to them. A type alias or shim wrapper would hide the mismatch instead of resolving it. The RequireComponent attribute has to point at the new type too, or Unity would demand a component that no longer exists.

The same substitution is needed in the check box, the slider (including its casts of GetChildByName results), the boost screens, the achievement row and the score card. The boost selection screen and the score card also need their sound manager and localizer calls updated. Serialized references in prefabs probably survive only if the script GUIDs were kept when the classes were renamed. That still needs a look. A test should confirm that an FPLUIAnimatedButton without an assigned sprite picks up the animated sprite in Awake. It should also confirm that the button finds the hit-area child sprite with its renderer disabled, and that the RequireComponent attribute adds the animated sprite type.